When the guest account request fails at login (timeout or network error), the login flow still carries on and tries to decrypt and use an empty stored account. It should stop cleanly instead. The web requests made during login and update checking should also release their resources once they finish.

The login coroutine checks PlayerPrefs for "玩家账号". If that is empty, it waits on Request() to fetch a guest account. It then calls DecryptDES on whatever is stored and assigns the result to GameInfo.accountInfo.account. It never checks whether Request() actually stored anything. The request has a 3-second timeout, so on a slow or absent network the key can still be empty. Decrypting an empty string then probably throws or yields a bogus account. I'll re-read the key right after the request finishes and exit the coroutine with yield break if it is still empty. I check the stored value rather than threading a success flag out of Request(), because that value is what the rest of the flow consumes. Any error message to the player is probably already shown inside Request(); that still needs a look.

Separately, the UnityWebRequest in Request() is never disposed, so I'll declare it with a using declaration. It then gets cleaned up when the coroutine ends, including on an early exit. The update panel has the same undisposed pattern, both in its getAccount call and in JianCha, so it gets the same treatment. JianCha should also treat an HTTP error as a failure, not only a network error. A test should cover two cases. First, a failed guest request leaves the account unset and goes no further. Second, a successful request still reaches decryption.